The test suite defines the same event-counting helper, a code event that increments a counter each time it fires, more than once. The view tests nest a private copy, and the physics tests declare another at namespace level with a different field visibility. The duplication is confusing and risks conflicts. I want one shared, public counting event that every test fixture can use the same way.

Right now the view tests nest a private class Probe inside ViewTests, a CodeEvent with a public int n that onEvent increments. The physics test file separately declares a namespace-level Probe in CodeEvents.Tests with an internal n. Inside ViewTests, the nested Probe shadows the namespace one. So add<Probe>() and watch() there build a different type from the one the physics tests use. Two copies of the same counter can drift apart and make the test code harder to read.

I'll put a single public Probe next to SceneTest, since every fixture already inherits from it. It subclasses Assets.modules.code_events.Events.CodeEvent, and its field gets the clearer name count. Then I delete both local copies and update every reader. In ViewTests that covers the in/out camera view assertions and the no-renderer case, where the assertion reads seen and byMainOnly. In PhysicsTests it covers the layer collision, tag and WhileColliding checks. Other test files may also read .n and still need a check. No expected values change, so the existing assertions stay the test. They should still pass with the same numbers, for example (1, 2) for the camera test and "251" at the end of WhileColliding.